The ERP message handlers all build their outgoing PublicResponse in a local variable called `reduction`. The name has nothing to do with what the variable holds. That makes these methods harder to read and review, especially next to nearby code that also works with sync results. I want the response variable in each handler to have a name that says it is the reply sent back to the caller. The codes, messages and error items each handler returns must stay exactly as they are, because ERP integrations depend on them.

Every handler in this ERP message class follows the same pattern. It deserializes the incoming JSON and runs a sync or bill-handling call. It then fills a PublicResponse and returns it. In every case the local holding that response is named `reduction`, whether it is built with an initializer, cast from `result.CustomData`, or filled field by field. In the first handler it gets Code from `result.IsSuccess`, Message from `result.CustomData`, and ErrorItems from `result.Data as List<GoodsInfoResponse>`. In the final one, Code is 0 with the success text "单据处理成功！", or -1 with a formatted failure text that embeds CustomData. Nothing about these responses suggests a reduction. A reader has to work out from context that this is the value going back to the ERP side.

The cause is only naming. The behaviour is fine for this purpose, but the identifier misleads. The same kind of cleanup is going on elsewhere in the codebase. Other cryptic locals are getting descriptive names, such as trace entries for express tracking, goods lines and detail rows for in-stock allocation, and an operator ID for the WMS log. This class should read the same way.

I'm choosing `reply` because it says what the object is for and does not clash with `result`. Every handler already uses `result` for the ResultData coming back from WhsSyncBLL or CreateBillBLL. Calling the response `response` would sit too close to the PublicResponse type name and to the reply-versus-result distinction I want to keep clear. I'm not touching the type, the method signatures, or the comments that already explain behaviour. The comment on the direct cast, the delete-result comment, and the null-CustomData note all stay correct under the new name.

The care points are mechanical but real. Each handler declares its own local, so I rename per method and check that none already has a `reply` in scope. In the warehouse and warehouse-partner handlers, the switch cases declare `result` in nested blocks, and the new name must not shadow or collide with anything there. I have to catch every use: the declaration, every assignment inside the switch cases, the Code assignment in the delete branch, and the final return. In the last handler that includes the Code and Message writes in both branches. If I miss one, the build fails rather than the behaviour changing. The compiler is a good safety net here, but I still want a full build of the project. I also want a search for any leftover `reduction` in this file.

Whatever the handlers do today, I keep it as is. That covers the direct cast of CustomData, the `whsType` that is computed but not passed on, and the "atuo" mode string. Changing any of those would alter what the ERP side receives. They deserve their own reviewed change, not a rename.

For tests, the goal is to show that nothing observable moves. Existing tests around these handlers should pass unchanged. If coverage is thin, I'd pin down a few points. The bill handler should return Code 0 with "单据处理成功！" on success, and Code -1 with the formatted failure message on failure. The first handler should map IsSuccess to 0 or -1 and carry ErrorItems through. The delete branch of the warehouse handler should set Code from the delete result. Equal outputs before and after are the whole point.